The post-processor's end-to-end program test covers a home move, a recorded toolpath and a custom command, but not a transition taken from the library of transitions. A user can add such a transition to the NC program list from the right-click menu by picking it by name. When the program is written, the main program should call it in list order, using the post's transition call template, and the transition should get its own subprogram file holding its points as robot frames. That behaviour needs to be pinned down so it cannot silently break.

The test builds its post-processor from a sample by string replacement. It enables the user-defined action, then inserts a SubProgramCallFirst entry for FileType "Home" and a SubProgramCallLast entry for FileType "Toolpath" after SubProgramCallSingle. There is no call template for transitions, so a transition in the list would have no defined call line in the main program. I am adding a SubProgramCall entry for FileType "Transition" that writes "!Program.Name!()", placed between the first and last entries, so a transition in the middle of the list gets its own call form.

The harder part is putting a transition into the list through the UI. AddFromMenu opens MenuAddNCEntity, asserts that the given item is enabled and then clicks it. That works for MenuAddNCHome, MenuActiveToolpathSimulation and MenuAddNCCommand, which act directly. The transition item instead holds one entry per transition file, so clicking it alone does nothing useful. I could write a separate helper for submenus, but the open/pump/close sequence would be the same. So I am adding an optional Name parameter. The enabled check still applies to the parent item. When Name is given, the helper switches Item to the drop-down entry whose Text matches and clicks that entry. If no entry matches, First throws. For a test that is the right outcome, because it fails loudly rather than clicking the wrong thing.

For the entry to exist, the transition file has to be in place before the menu opens. The drop-down is probably filled from LibraryOfTransitions when the menu is shown or opened, though I still need to confirm when it is rebuilt. So I write approach.RobSim into that folder just before calling AddFromMenu. It holds two simulated points, (1100,0,1400) and (1075,0,1300), in the same line format the recorded toolpath uses. The entry's Text is expected to be the file name without its extension, "approach". That is an assumption about how the menu labels its entries, and the test will confirm it.

Adding the transition after home and before the toolpath moves the command along by one. The list now has 4 controls, and the ncCustomAction that gets "$OUT[1]=TRUE" is at index 3, not 2. Missing this would make the cast fail or put the text on the wrong control. I am also renaming the test to mention the transition so the name still matches what the test exercises.

The assertions pin down three things. First, the main program Part1.src, with blank lines filtered out, must read DEF Part1(), PTP Home, approach(), tp1(), the command, then END. This checks both the list order and that the transition is called as "approach()", not with the home form; the toolpath form writes the same text. Second, the existing checks on tp1.src stay as they are, so the toolpath output must not change. Third, approach.src must exist in the output folder, and its third line must start with "N020 LIN {X 1075.00,Y 0.00,Z 1300.00". That shows the transition's second point is written as a numbered linear move in the robot's frame, in the same numbering and format as the toolpath.

Under this change, the product code may need more than the test: writing a transition as its own subprogram and resolving its call through the Transition template. I need to check whether this already works before assuming the test only documents existing behaviour. The test runs with WithRobot:=True and after the toolpath recording, like before, so the robot and post-processor setup do not change.